Watching the ad to double today's daily reward pays the extra souls correctly, but it also marks a second day as claimed and moves the highlighted day forward. The calendar looks like two days were collected. The bonus should pay out and leave the calendar exactly as the normal claim left it.

Today the shared reward routine always ends the same way. It calls customizer.CustomizeNormalClaimedDay for the current id and CustimizeSelectedDay for nextId (which wraps to 0), then calls Click() and DisableButton(). The ad-doubled payout probably goes through this same routine. That is why the day strip reads "xxS" instead of "xS" after the ads button: the double redoes the day visuals as if another day had been claimed. The payout itself is fine.

I'll add a boolean parameter to the routine rather than copy the payout logic into a separate ad path, so the amount calculation stays in one place. When the flag is true, the routine runs both customizer calls and Click(). The normal claim passes true, and the extra reward passes false. DisableButton() still runs either way, so the button is still turned off after the double. Every caller has to be updated to pass the flag, and the ad handler needs a look to confirm it is the one passing false. The test should still check that the souls go up by 20 and that the analytics message is logged. It should also pin the look to "xS............." so the selected day does not move.